The splicing wall view handles only the main screen properly, and it breaks when the left or right walls are in use. If the main wall is switched off, the right wall is laid out as though the hidden main wall were still between it and the left wall. Walls whose vertical offset includes the spacing margin sit at the wrong height. Windows on the left or right wall are tracked and sent as main-screen windows. HDMIA and HDMI loop inputs send no switching command. Clearing or rebuilding an empty wall throws. Drawing code also leaks GDI objects. Every enabled wall should place, track and switch correctly.

The layout code works out each wall panel's position from the enable flags in `stSpliceWallInfo`. For the horizontal placement of the right wall there are two cases. One is where both main and left are off, so the right wall is centred. The other is a fallback, which probably adds the main wall's width. Nothing covers "main off, left on". In that case the right wall is pushed past a main wall that is not shown. I want a branch for exactly that case. It should put the right wall at the current `top` plus the left wall's width (`u32OneWidth` times the left's columns) plus `FourPx`. The same gap should separate visible walls no matter which ones are enabled. The vertical case has a related slip. `ParentTotalHeight` is computed as half of the free height minus `FiveFullPx`, which halves the margin and subtracts it. The intended offset is the margin plus half the free height, so I'll reorder it that way in all three places.

The deeper problem is the screen type. Unit controls created for the left and right walls are all tagged `SCEEN_TYPE_E.MAIN`. Their start positions are also offset by `Max`, as if they continued the main wall's columns. The mouse handler and the serial-building code then reset `m_enSceenType` to MAIN unconditionally. As a result the column count always comes from `m_stSpliceWallInfo[0]`. Rather than keep the offset trick, I'll tag each control with LEFT or RIGHT and make its start position relative to its own wall. The handlers will read `enSceenType` from the control (the sender, or `ctrl`), so the existing per-type branches finally take effect. The displayed cell numbering may depend on the old offset, so that still needs a look to be sure it stays as intended.

In the two source switches, only HDMIB builds the command from `protocolContentCollection[3]`. HDMIA and HDMILOOP fall through to nothing. They use the same protocol entry, so I'll stack those cases on HDMIB in both the single-command and the many-command switch rather than duplicate the block.

After a wall is (re)built, the code selects the first window with `null != m_stSpliceCtrlList[0]`. On an empty collection that indexing probably throws before the null check means anything, and the exception lands in the catch. Checking `Count > 0` says what is meant.

The border drawing creates a `Graphics`, and for cells also a pen, and never disposes them. I'll dispose both at the end. I'll also dispose them on the early return taken when `CloumnIndex` or `RowIndex` is -1, since that path leaks too. A `using` block would be tidier, but explicit disposal keeps the existing try/catch shape. The other tab control with the same layout and drawing code needs the identical fixes so the two views agree.

Tests should pin down several behaviours. With main off and left and right on, the right panel's left edge should sit the margin past the left panel's right edge, in both the splicing view and the ID dialog. Dropping a source on the left or right panel should produce commands with that wall's column count. Choosing HDMIA should emit its command. Clearing an empty wall should not fail.